The MongoDB datasource code generator always writes the connection string with the password into the generated C# and Java code. Users need a choice here: generated code should include the full credentials only when the credentials option asks for them. In every other case it should emit the connection string with the password starred, so generated sources don't leak passwords.

Right now both generators, the C# one and JavaGenerate, build their line from data.ConnectionStringWithCreds unconditionally. So every generated MongoDBDataSourceImpl or MongoDBDataSource constructor call carries the password, whatever the user chose in OptionsServer.DatasourceCredentials. MongoDBSourceInfo already exposes ConnectionStringSafe, so there is nothing new to build. I'll pick between the two properties with a ternary: ConnectionStringWithCreds only when DatasourceCredentials equals GenerateTypes.CredentialsType.FULL_CREDENTIALS, and ConnectionStringSafe for any other value. Defaulting to the safe string means an unexpected option value never prints the password.

The older generator under generatecode.old gets the same treatment at the same time, but it checks against Robot.Robot.DatasourceCredential.HARDCODED. How that enum lines up with GenerateTypes.CredentialsType is unclear to me and still needs a look. I should also check whether other datasource generators have the same unconditional pattern. A test should generate both languages under FULL_CREDENTIALS and under some other option value, and assert which connection string appears in the output.